The input-mode methods and event on InputController are spelled "Controll" (StartGameControll, StopGameControll, StartUpgradeSystemControll, StopUpgradeSystemControll, OnPerformGameControll). They should be spelled "Control" across the project, so the API reads correctly and is easy to search for.

InputController exposes StartGameControll and StopGameControll, which lock or free the cursor, enable or disable the Game action map, and raise OnPerformGameControll. It also has the UpgradeSystem pair. These are called from many places. In StartLocationBootstraper, the intro-finish path turns game control back on. Respawn turns it off before the fade and back on inside the FadeOut callback. Player, ReactEffect, RespawnOnContact, EndLocationBootstraper, UpgradePCInteract, Bootstraper and UpgradeSystem call them too.

I am renaming rather than adding correctly spelled wrappers, because wrappers would leave two names for the same behaviour. The rename is purely mechanical: no ordering or behaviour changes. Every caller and every subscriber to the renamed event has to move at the same time, or the build breaks. Some call sites are in files I haven't gone through yet, so I still need a project-wide search for "Controll". That includes any serialized UnityEvent bindings that refer to these methods by string, because the compiler won't catch those. The check is a clean compile, plus a quick play-through of respawn and the upgrade terminal to confirm the cursor and input still toggle.